When the volume is at or near 100, loud audio samples come out as harsh noise. A full-scale sample that goes past the 16-bit range wraps around to the opposite sign instead of staying at the loudest value. Out-of-range samples should be held at the nearest 16-bit end, so loud passages sound clipped rather than garbled.

Each float sample read with BitConverter.ToSingle is scaled by 32768f times volume/100 and then cast straight to short. At volume 100 a sample of 1.0 becomes 32768, which is one past short.MaxValue. The unchecked cast wraps it to -32768, a full-scale jump to the wrong sign. Any sample whose scaled value leaves the 16-bit range has the same problem. I'll bound the float product with Math.Min against short.MaxValue and Math.Max against short.MinValue before casting. I'm keeping the 32768f scale so the mid-range values the existing tests expect stay exact. Rescaling by 32767 would shift those values.

The test should set the slider to 100 and call OnScroll. Then it checks that the same input comes out as 16384, -8192, 32767, 0. The 32767 confirms that full scale is clipped rather than wrapped. I'll extend the comment to say that out-of-range samples are clipped.